A cannonball projectile view can write the parry-checking flag onto its attack entity after that entity has been destroyed or disabled. This probably raises errors or touches stale state during the update. The view should only change parry state on a live entity, and it should still turn off collisions once the parry window ends.

Each update, the view checks two things. If the player lacks the EffectTypeId.CannonballRepelStatus status, it sets _attackEntity.isCheckingParry to false. Once Projectile.Phase reaches or passes PhaseEndParry, it sets the flag false again and calls HitImpact.DeactivateCollisions(). Neither write checks whether _attackEntity is still valid. The entity's lifetime probably differs from the view's, so the entity can be destroyed or disabled first, for example after a hit or during cleanup. The view then keeps running and writes to a dead entity.

I'll guard both writes with the existing IsSafeEnabled() helper. I won't return early from the whole method, because HitImpact.DeactivateCollisions() must still run past the window so the ball stops colliding through HitImpact. That call has to stay outside the guard. Code earlier in the method may also touch _attackEntity and still needs a look. A test should cover two cases. With a disabled entity, the view must not set the flag when the status is missing or the phase is past PhaseEndParry, and collisions must still deactivate. With a live entity, behavior must stay the same.